The credential-splitting helper exposes a property misspelled as "OrignalPwd", and its backing fields carry opaque names (op, up, uotp, potpc, po) that say nothing about what they hold. Every caller that builds this object inherits the typo, and the short names make the splitting logic harder to read and search. The property should be spelled OriginalPwd and the fields should read like the properties they back. Nearby code with similar typos or misleading names should be cleaned up too. Parsing, flags and logging must behave exactly as they do now.

The passwordInfo class takes a credential of the form "password,code" and splits it. Only the OrignalPwd setter does real work. It stores the value and, if the value contains a comma, splits at the last comma into UserPass and UserOTP. It then sets IsPassOTPCombo and IsPassOnly based on the suffix. An empty suffix or a prefix of "otp" asks for a prompt. An eight-digit suffix is treated as a code. Anything else means the comma belongs to the password, so UserPass becomes the whole input. Any exception, for example the Contains call on a null value, falls into the catch, which does the same thing. The other setters only store values. ToString reports lengths, never contents.

The problem is readability, not behaviour. "OrignalPwd" is a typo baked into a name that every caller has to type. The fields op, up, uotp, potpc and po only make sense once you have traced which property returns which one. In a block this dense with Substring and LastIndexOf arithmetic, reading op.Length - (indexOfDelim + 1) is harder than it needs to be.

I'll rename the property outright rather than keep the old spelling as a forwarding alias. The class is internal, so every caller lives in the same assembly. The compiler will flag each one, and an alias would just keep the typo alive. The fields get camelCase names that mirror their properties: originalPwd, userPass, userOTP, isPassOTPCombo, isPassOnly. The class summary mentions the setter by name, so it has to change as well, or the comment will point at something that no longer exists. I'm leaving the lower-case class name alone to keep the churn down. The property bodies and the control flow stay as they are; only the identifiers change.

The callers that need updating are the object initializers in the authentication code, which set the property when building passwordInfo from the incoming credential. While I'm there, I'll fix other names that read wrong. The HttpResponseMessage called otp actually holds the verify response for both the otp and push grants, and its body is read into a variable called something. In the request handler, cachKey should be cacheKey. In the configuration updater, ipAddresClientDictionary is missing a letter. In the logger, datePrefex is misspelled, and the parameter log shadows the idea of a log line. In the decryption loop, the 16-byte buffer named plainText actually holds the saved ciphertext block that feeds the next hash, so plainText is actively misleading and cipherBlock says what it is. All of these are local or private, so renaming them changes nothing outside their own bodies. I'll need to search the rest of the project for any remaining references to the old property name.

The main risk is a rename that accidentally touches logic. For example, one of the four places that assign UserPass from the original value could end up reading a different field, or the substring bounds could shift. I'll keep each expression the same shape and only swap the identifier. The catch path also needs checking: it still assigns the raw value, including null, to UserPass.

Tests should pin the splitting behaviour so the rename is provably neutral. "a,b,12345678" should yield "a,b" and "12345678" with IsPassOTPCombo set. An input with no comma should be password-only. A suffix that fails the numeric parse should put the whole input into UserPass. A null input should be password-only with UserPass null. One more check: ToString should return only the lengths and the two flags in its existing format.